The wrapper that asks the web service whether a record is still locked names its argument as a mediaset id. The lock is probably keyed by meta title id. That misleads callers into passing the wrong id. The signature should say plainly that it takes a meta title id.

Today CAD_IsStillLocked takes an int named mediaset_id and passes it unchanged to _webService.CAD_IsStillLocked, along with _username, _password and _user_id. On an exception it writes the value into _LastError and rethrows. The value the service expects is probably the meta title id, so the current name invites a caller to pass a mediaset id by mistake. I only rename the parameter to meta_title_id and use that name in the service call and as the argument to the formatted error, whose label still reads mediaset_id. I don't add a second overload or change the type. The type stays int, so positional callers keep compiling.

Any caller using the named argument mediaset_id will break. Each call site also still needs a look to confirm it really passes a meta title id and not a mediaset id. A test should check two things. A locked meta title id returns true from the service. When the service throws, _LastError holds the id that was passed and the exception propagates.